The catalog tree code uses the generic local names `strArray` and `str`, and in `addImage` the same name `strArray` is reused for a `StringCollection`, which makes it look like an array. I'd like these locals to say what they hold so the image-setup logic reads clearly, with no change in behaviour.

Where the tree's ImageList is set up, two image keys, "UNKNOWN_FILE_TYPE" and "DEFAULT_TREENODE", are looped over and passed to `insertCatalogTreeImage`. The comment there relies on that order, because index 0 is the fallback that `getImageIndex` returns. In `addImage`, the ImageList's `Images.Keys` is looked up for `node.type`, and a new image is inserted when `IndexOf` returns -1. Both places call their locals `strArray`, and the second one is really a `StringCollection`. I'll rename them to `imageKeys`/`imageKey` and `keys`. The same kind of cleanup is happening in the related catalog code: `checkname` is becoming `extensionMatches`, and `arr`/`n` are becoming `elements`/`node`.

This is only renaming. The array contents, their order, the loop and the -1 check stay exactly as they are, so the index-0 guarantee for the unknown type still holds. The new names are locals and don't clash with any fields, so no callers are affected. There is no behaviour to test apart from confirming it still builds, though a test that the first ImageList key is "UNKNOWN_FILE_TYPE" would still be worth adding.